When the feature database has no STA columns, the operation window control throws. Selecting the first column of an empty list fails, and the later data access runs without a selected column. The control should stay usable with an empty column set, with no column selected and no data access.

When FeatureDB is set, the refresh code reloads StaColumnsList from GetSTAColumnList(). If the current SelectedStaColumn is not in the list, it picks StaColumnsList.First(). When the list is empty, First() throws, so the refresh fails. The fix is to use FirstOrDefault(). That leaves SelectedStaColumn null when there are no columns, which probably also suits ClearColumns in the no-database branch. I could wrap the assignment in an emptiness check instead, but then a stale column name would stay selected. I think null is the more honest state.

Once null is possible, the path that calls FeatureDB.SelectTimeSTAData and then FeatureDBAcessBase(staData) has to skip the base access when SelectedStaColumn is null, because that method probably depends on the selected column. UpdateHeatMapColor and the well view-model lookup still run. Whether they handle a null column needs a look. A test should load an empty column list and confirm that the refresh and this data path complete without an exception and leave the selection null.